On the report pages, the user's class ID is currently replaced by the first selected address tag's UUID. Region IDs end up used as class IDs, so reports filter on the wrong thing. Users need to pick a class (team) to filter a report by, separately from address.

Today `_RefreshData` in this report view model starts `teamName` at `CurrentUser.UserClassID`. If `_addressTagFilter` has any entries, it overwrites that with `Int32.Parse(_addressTagFilter[0].UUID)`. The address tags carry region IDs, so choosing a region silently changes the class the report is queried for. That is the bug. The two sibling report view models do the same thing, so all three need the same fix. I'll add a separate `_nodeTagFilter` binding list, initialised in the constructor next to the other two. The class override will read from it, and `_addressTagFilter` stays as the address filter. Repurposing the address list would break any address filtering that relies on it. The class tags will come from the user-class selection dialog with `UUID = id.ToString()`, so the parse should hold. A non-numeric UUID would still throw, and the comment should say so.

The view side needs a tag control wired to the new list, and probably a public property exposing it. That likely goes through a shared helper that attaches the class, medium and address dialogs. A test should pin down three things. With no class tag, `UserClassID` is sent. With a class tag, its id is sent. An address tag alone no longer changes the class.